The cosmos view's HUD still draws its menus even when the interface is switched off, so the screen stays cluttered when the player wants a clean view. With the UI hidden, the menus should vanish, leaving only the essential status lines.

Right now the cosmos HUD draw method always draws everything. It writes the petroop line at the top and, when GameState.hoveringSystemIndex is above -1, the hovered system's name with its flag. It then always draws the general exterior menu at the bottom left and a context menu at the bottom right, which depends on GameState.panningView. Nothing here checks ProgramState.showUi, so turning the UI off has no effect on this view. The fix is to return early when showUi is false, placed after the petroop and hover lines and before the two SdarsDrawUtil.DrawMenu calls. That way the status lines stay visible and only the menus are hidden.

I am not wrapping each menu call in its own condition, because a single early return keeps the method flat. It also means any menu added at the end later is covered too. The other views' HUDs probably need the same guard, and I still have to check them. A test should draw the cosmos view with showUi off and then check two things. First, that the menu cells at the bottom corners are empty. Second, that the petroop text is still drawn.